The browser form's `urlType` enum covers only some of the page kinds the main window asks it to open. Iframe cloud pages, OpenPM redirects, the DrFirst management and summary views, help documentation, the online help menu, registered app URIs and a catch-all kind have no value. The form should be able to name every kind the main window opens, so each request can be told apart.

Today `urlType` runs from `WebPage = 1` to `ASAMContinuum = 17`. It is a public enum nested in the form, next to `httpMethods`. The main window needs to say what kind of page it is opening, and several of those kinds have no entry. These include a cloud page shown in an iframe, an OpenPM redirect, pending prescriptions, renewal requests, managing problems, medications and allergies, the DrFirst patient summary, help documentation, the Solsalio online help menu, a registered app URI, and a fallback `other`. Callers probably reuse a nearby value or `WebPage` for these, which loses the distinction.

I am appending the new members with explicit numbers 18 through 29, after the existing ones. Every current value keeps its number, so anything that stores or compares the numbers is unaffected. I am keeping the casing the main window uses, such as `eHelpDocumentation` and `registeredAppUri`, so the names match across the two places even though they break the Pascal-case style of the enum. Some of the new names sit close to existing DrFirst entries, for example `PendingPrescriptions` and `DrFirstPendingPrescriptions`. I still need to check where the form switches on `urlType`, so that the new values get handling and don't fall into a default branch by accident. A test should confirm the existing numeric values are unchanged and that each new kind resolves to its own value.